The test suite picks a free loopback port in two places by copying the same probe-listener code, once in the NVDB fixture and once in the service answer tests. I want a single shared way to get a free loopback base URL, so both stay consistent and any later fix applies everywhere.

The ServiceAnswerTests constructor starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, builds "http://127.0.0.1:" plus that port, and then stops the probe. It then adds the URL with a trailing slash as an HttpListener prefix. NvdbFixture does the same thing inline before building its NvdbServer. The logic is duplicated, and the copies could drift, for example in host spelling or in the trailing slash. I am moving it into a public static helper on NvdbFixture that returns the base URL with no trailing slash, and having both callers use it.

Once the helper exists, the test file no longer needs System.Net.Sockets, so that using goes. System.Net is probably still needed for HttpListener. The race stays the same: the port is free only when probed, and another process could take it before the listener binds. I am not changing that behaviour here. The current tests should still pass with no new assertions needed, so a green run is enough to confirm the refactor.